The print queries for till receipts and stock documents repeat the same long SQL expression for every money column (total, cash, WeChat, Alipay, card, balances, cost, price, discount, settlement amounts and so on). It removes the padding zeros from fixed-scale amounts without going through FLOAT. Because it is pasted dozens of times, any fix or tweak has to be made everywhere by hand, and a single mistyped copy would misprint one column unnoticed. The rule should live in one place. Every printed amount must look exactly as it does today, for example 12.5, 12345.67 and 0.

Today each money column in these print queries is written out in full as a chain of SQL string operations. The value, with NULL treated as 0, is cast to VARCHAR(30). Zeros are swapped for spaces and the string is RTRIMmed, then the spaces are swapped back. The same is done with the decimal point. The result is wrapped in NULLIF/ISNULL so that an empty string falls back to '0'. The expression is identical across the receipt summary, the three style/colour detail pivots, and the two document headers. The only difference between copies is the column reference inside ISNULL. Some references carry the `a.` prefix and some, such as j_price, x_price, discount and s_price, do not.

The need is maintainability, not behaviour. I want one private static method in the class that takes the column expression as a string and returns the full SQL fragment. Each select-list entry then becomes the verbatim string closed, the helper's result concatenated, and a new @"..." reopened before the AS alias. The fragment has to be byte-for-byte the same template, so the column text goes in exactly where ISNULL's first argument sits now. Each call must pass the exact reference that is there today, prefix or no prefix, so that name resolution inside the PIVOT and CTE queries does not change.

I considered a T-SQL scalar function. It would tidy the SQL, but every customer database would need a schema change, and scalar UDFs can slow these row-by-row selects. Casting through FLOAT, the way 总数量 is handled, is also tempting for its brevity. But FLOAT can bring rounding artefacts or scientific notation to amounts, and avoiding that is why the string-trimming form exists. So I am keeping the expression as it is and only generating it from C#. 总数量 keeps its FLOAT cast because it is a quantity and not part of this change.

The edge cases come from how the trimming works. It relies on the value having a decimal point. With 10.000000, the trailing zeros go first and then the dot, which leaves "10". A value with no decimal point would lose real trailing zeros, so that 10 would print as "1". That means the helper must only be used on fixed-scale decimal columns, and the columns I am converting are probably all of that kind. I will note this in the doc comment rather than widen the helper. Zero comes out as "0", 0.5 keeps its leading "0", and negative values keep their sign. NULL becomes 0 through the inner ISNULL.

The argument is spliced straight into the SQL text. That is fine while callers only pass fixed column names written in code, and every call site here does. The values that come from the request still go through the parameter object, as `new { id }` does now. Nothing outside these query builders should need to change, since the column aliases and the result shapes stay the same.

For a test, the strongest check is that each built query string is identical before and after the refactor, compared statement by statement. Beyond that, I would run the expression against a small table of sample values and pin the output: 12.500000 gives "12.5", 12345.670000 gives "12345.67", 0 gives "0", NULL gives "0", 10.000000 gives "10", 0.500000 gives "0.5", and a negative such as -3.250000 gives "-3.25".